When a relation type has several mappings, linking or unlinking a child writes the parent Id into, or clears, the primary mapping's attribute every time. Whichever mapping is actually being processed gets ignored. Each mapping should set or clear its own attribute on the child, so that non-primary relations are stored correctly.

Inside the loop over a relation type's mappings, the branch that links a child to its parent calls child.SetAttributeValue with relationType.PrimaryMapping.EntityTypeString and parent.Id. The remove branch clears the attribute through the same primary-mapping name. The existing comment even says it does this "whichever mapping is being processed." So when a non-primary mapping is handled, its own attribute on the child is never touched. Meanwhile the primary attribute gets overwritten or nulled, which can corrupt or drop an unrelated link. The fix is to use the current mapping's EntityTypeString in both the set and the clear paths, and to update the comment to match. The created and removed flags keep their meaning.

Before making the change, I need to check that mapping is the loop variable in scope at this point. I also need to check whether any caller came to depend on the old behaviour, for example data written only through the primary attribute. A test should use a relation type with a primary and a secondary mapping. Adding through the secondary mapping should set only the secondary attribute to the parent Id and leave the primary one alone. Removing through the secondary mapping should null only the secondary attribute. The primary-mapping case should behave exactly as before.